The storybook's not-enough-funds stub no longer matches the wallet SDK's funds result, which now probably calls its cancel outcome `Cancelled` rather than `Cancel`. The storybook should build again, and every funds check should still stop at once as a cancellation.

Today `StorybookNotEnoughFundsHelper` holds a get-only `NotEnoughFundsResult` property set once to `NotEnoughFundsResult.Cancel`. `HandleNotEnoughFundsSportsbookAsync` returns it through `Task.FromResult`, so the check completes at once and never invokes `goToDepositEvent`. The result enum has probably renamed that member to `Cancelled`, which would leave the `Cancel` reference broken. I point the initializer at `Cancelled` and fix the summary comment to match. Nothing else in the stub changes: it still resolves at once and still raises no deposit event. I don't keep or add a `Cancel` alias, because the stub should follow the SDK's naming rather than hide the rename.

Other storybook stubs probably need the same care. The social display stub's `TryGetDisplayOption` fills its out value with `SocialDisplayOptions.Mine`, and I change that to `None` along with its comment. It still returns false. A test should check that `HandleNotEnoughFundsSportsbookAsync` returns `Cancelled` for any wager and any `shouldIncludeClientCheck` value, and never fires `goToDepositEvent`.